When a player leaves a match and quick-games back in, they do not see the minions that are already running, because those minions were only announced when they first spawned. Rejoining players should get copies of the living minions. Announcing a minion that already exists must not create a duplicate.

Today `ConnectParticipant` only spawns a hero for each participant that has no GameObject yet. Minions are announced once through a "SpawnMinion" update when they first spawn, so a player who joins later never learns of them. I'll have `ConnectParticipant` also re-send "SpawnMinion" with name and team for every `AICharacter` this player owns. Owned means not `isClonePrefab`, and only minions whose `UserDataStorage` is not `isKilled` count. Re-announcing from the owner fits the existing message path better than adding a new catch-up protocol.

The announcement goes to everyone, including peers who already have the clone. So the "SpawnMinion" handler must skip spawning when `Receiver<AICharacter>(updates[1])` already resolves. The match test should send "SpawnMinion" for a minion that is alive and assert exactly one non-killed `Enemy_Minion0` remains. A multiplayer test should cover quit and rejoin, then expect both Tess minions to reach Zed.